Vector4D.IsParallelTo can report two 4D vectors as parallel when they are not, because only some of the coordinate pairs are compared. Two vectors should count as parallel only when every pairwise component relationship agrees, within the usual BfMath tolerance.

Right now IsParallelTo builds four 2x2 cross terms over the cyclic pairs (y, z), (z, w), (w, x) and (x, y). It sums their squares and passes the total to BfMath.IsZero. The comment even admits that (x, z) and (y, w) are skipped. A 4D vector has six coordinate pairs, and parallelism means all six 2x2 minors vanish. With only the four cyclic ones, there are probably non-parallel vectors that pass. For example, (1, 0, 0, 0) against (0, 0, 1, 0) gives zero for every cyclic term, because each product involves a zero component. Yet X·b.Z − b.X·Z is 1.

The fix is to add the two missing minors, X·b.Z − b.X·Z and Y·b.W − b.Y·W, to the same sum of squares. I'll keep the single IsZero call and default tolerance, so behaviour for truly parallel vectors does not change. I'll update the comment to say all six pairs are checked. A test should pin that exact case as not parallel, and one for (0, 1, 0, 0) against (0, 0, 0, 1). It should also confirm that scaled copies and zero vectors still report parallel.